The Claw chat client's open and close calls in the side bar context still use the lowercase claw action names `attach` and `close`. They should use the action type's `Embed` and `Close` names, so that this code builds against the action type. Opening and closing must behave as before.

Right now, opening the Claw client works like this. If `OpenLeftBarFunction("LeftSideBar.Claw")` succeeds, `ClawOperation` runs with `ClawActionType.attach`, the child handle and the window name "Chat", and the method returns true. `CloseClawClient` sends `ClawActionType.close` with `IntPtr.Zero`, because only the window name picks the target, and it also returns true. The action type now probably names its members `Embed` and `Close`, matching the container's `Embed(nint childHwnd)`, so these two references have to follow. I will check the enum definition to confirm. I prefer updating the callers over keeping lowercase aliases on the enum, which would leave two names for one action.

Nothing else here changes: the handles, the "Chat" name and the return values stay as they are. I still need to look for other users of `attach` or `close`. That includes switch statements in whatever handles the claw event, and any place that turns the action into a string or parses it by name, since renamed members would change that text. A test should check two things. Opening sends `Embed` with the given handle and "Chat". Closing sends `Close` with a zero handle and "Chat".